The XEvent collection code in the SQL DB manager is hard to read and review. Variables carry names that say nothing about what they hold (such as `devxedast`, `constructor2`, `args1` and `rai`). An array is allocated only to be overwritten at once, a catch block exists only to rethrow, and a string is converted to a string before its length is checked. I want this tidied so the reflection-based loading and the send check read plainly. Behaviour must stay exactly the same, since this code runs unattended on customer servers.

The method unpacks its `args` into a session name and a `ServerDetails`. It loads the XEvent Linq assembly from an absolute path and registers `CurrentDomain_AssemblyResolve`. It finds `QueryableXEventData`, takes the first public constructor with four parameters, and invokes it with the connection string, the session name and two zeros. It then reads events and periodically serializes the collected rows and sends them. The comments around this are careful and accurate, but the identifiers work against them. `devxedast` is an unclear name for the loaded assembly, `constructor2` is the chosen four-parameter constructor, `args1` holds the constructor arguments, and `rai` holds the requesting assembly's referenced assembly names. I want names that match what the comments already describe: `xeventLinqAssembly`, `fourParameterConstructor`, `constructorArgs` and `referencedAssemblies`. The comment that mentions the null-constructor case names the variable, so its wording has to follow the rename.

There are three small mechanical oddities. First, `Arraryargs` is set to `new object[2]` and then immediately replaced by `(Array)args`. The first allocation is dead, so a single cast does the same job. If `args` is not an array, the cast throws into the outer catch either way. Second, the inner try has a `catch (Exception) { throw; }`. A bare `throw` keeps the stack trace and the exception still reaches the outer catch, so dropping it changes nothing. The `finally` stays and still runs on every exit path. Third, the send check calls `agentData.ToString().Length > 2`. The comment says this value is the serialized list, where "[]" means nothing was collected, so `agentData` is probably already a string. If so, `ToString()` returns the same instance and calling `.Length` directly is equivalent. A null value would throw in both forms. I should confirm its declared type before relying on that.

I am deliberately not making bigger changes. One option is to choose the constructor by parameter types rather than count. Another is to add a null check on the constructor or to replace `dynamic`. Each would change behaviour: a different constructor could be picked, or failures would be reported differently. That is outside a readability pass. The `Arraryargs` name is misspelled too. Renaming it is tempting, but it is used on the next lines, and I am keeping this pass focused on the names that obscure meaning.

Edge cases to hold steady are as follows. When no four-parameter constructor exists, `fourParameterConstructor` stays null and `Invoke` throws into the outer catch, as before. When no reference matches in the resolver, `requiredDllPath` stays empty and the request is left to other handlers. When the serialized data is exactly two characters, nothing is sent and the timer is not reset. The resolver must still be registered before the type is first touched, and the rename does not move that line.

No other code files need to change. All renamed identifiers are local to their methods. Log messages and the arguments passed to `communicate` are untouched.

A test should pin down the unchanged behaviour. It should check that a two-element object array yields the right session name and server details. It should check that the four-parameter constructor is the one invoked, with the connection string, session name, 0 and 0. It should check that an empty collection, serialized as "[]", causes no send, while a non-empty one triggers a send and resets the row count. Finally, it should check that an exception during stream reading still surfaces through the outer catch with the `finally` cleanup executed.